The code that picks between the Access database and SQL Server tests `DBConn.DB_Type` against bare 0 and 1 in many places. Comments keep explaining that "DB_Type 0 is Access" or "type 1 is SQL". This makes the branches hard to read and easy to get wrong when someone edits one of them. I want each of these checks to name the database kind it means. The stored value and every current branch outcome must stay the same, including how a value other than 0 or 1 is handled.

Today `DBConn.DB_Type` is an integer. In this file it decides several things. It chooses whether SQL Server name and database credentials are passed to `objTransfer`. It chooses whether `SQLVersion` is written to the Session section of the ini. It chooses whether the audit update goes through `Update_BackupAudit_MDB`. It also gates `ShrinkLog`, which runs for anything other than 0. The same bare 0/1 checks are spread through connection-string building, query helpers, the scan paths and logging in other files. I want one named meaning for each value. That way a reader doesn't need a comment to see that 0 is Access and 1 is SQL Server.

I will compare against named members cast to int rather than change `DB_Type` itself to an enum type. The integer is written to the ini with `DB_Type.ToString()`, so it probably comes back from configuration as a number too. Changing the field's type would ripple into that I/O and into every caller, while these comparisons only need readable constants. The named values must keep the underlying numbers 0 for Access and 1 for SQL Server, or every branch silently flips.

I have to keep each check's exact shape. Some branches test `== 0` and send everything else to SQL. Others test `== 1`. The shrink check is `!= 0`. I must not tidy `!= 0` into "equals SQL", because that would change what happens for an unexpected value. A test should pin the two underlying values to 0 and 1. It should also confirm that the ini still receives the plain integer for DBType. A value other than 0 or 1 should still take the same paths as before: non-Access for shrink and audit, and no SQL credentials or `SQLVersion`.